The video-capture test signs in through the settings menu's Facebook login and then steps back before opening Play. It should sign in the way users are prompted to, from an entry's vote page. Each test run also leaves its temporary app directory behind, and it should be cleaned up.

The test opens the stale-list app, writes a small `clip.mp4` into `app.Dir`, and signs in by tapping `layout_menu_settings`, then `txtFacebookLogin`, issuing `signin tok-ben`, and going `back`. Only then does it open `hybrid:Play` and tap `btnPicture`. That route ties the test to the settings screen's layout. The sign-in it needs probably comes up when an unsigned user opens a vote page, so I'll go to `hybrid:EntryVote?Id=1`, sign in there, and go straight to `hybrid:Play` with no `back` step. I still need to check that the vote page with `Id=1` actually asks for sign-in in the stale-list setup.

The rest of the test stays as it is. It should still show the outside intent as "media camera video", and after `media` with the file it should show a "bitmap 512x384" preview in `preview_image`. Because the test writes files into `Dir`, the fixture's `Dispose` should delete that directory recursively after disposing the server. It should ignore an `IOException` so that an `IOException` from cleanup never hides the `Host.Crashes` check that follows.